On the assessment page, the scheme anaesthesia rate is looked up with the wrong scheme code. The rate that gets applied does not match the scheme the user picked, so anaesthesia charges come out wrong. The lookup should use the chosen scheme.

When hidSchemeCode is non-empty, the loop over surgery rows calls PAssessmentBll.getAnesthSchemeRate. It passes the row's surgery, the page-level hidRooCatCode, and the row's anaesthesia code. For the scheme argument, though, it passes hidSchCode instead of hidSchemeCode. So the guard checks one hidden field and the query uses another. If hidSchCode is empty or stale, the lookup probably returns no rows, or a different scheme's rate. The PercentSchemeAmount-over-AMT logic then runs on the wrong data. The fix is to pass hidSchemeCode.Value, so the condition and the argument agree. I keep the page-level room category as it is. A sibling file has the same call with the same mix-up, including its comment, and needs the same correction.

The browser test saves an assessment and then triggers a recalculation. It should also pin down that the anaesthesia amount equals the rate for the selected scheme, and not a value derived from hidSchCode. What hidSchCode still holds, and whether anything else reads it, still needs a look.